Several project commands misbehave when a step is refused or cancelled. If the Output Path cannot be created because access is denied or the path is unsupported, the build fails with an unhandled error instead of the usual notice. If a save is cancelled in the file dialog, building an unsaved project or closing a changed untitled project goes ahead anyway. Each should stop, leaving the project open.

The build creates mProject.OutputPath inside a catch that only handles IOException, so UnauthorizedAccessException and NotSupportedException escape. The friendly "TechWriter was unable to create your output path" message applies just as well to those, so I'll widen the catch with an exception filter for those three types rather than catching everything. Narrowing it this way keeps real bugs visible. A test can point OutputPath at a folder that cannot be made and expect the message while the window stays open.

For the cancel cases, the save method that runs before the catch for UnauthorizedAccessException returns true unconditionally. I'll make it return whether mProject.Path is set, which is probably false when the Save As dialog was cancelled. The prompt-to-save branch that answers Yes can then return early when the save fails. The build's unsaved-project path calls SaveProjectAs directly, so there I'll check whether mProject.Name is still null and return. I still need to check that Name stays null after a cancelled Save As. Tests should cover Yes then Cancel on close, and on build, and expect the project to remain.